When a printer has only an IPv6 address, the widget install/uninstall/update flow never sets the address it is supposed to contact. On first use that address is null, and on later uses it holds a stale value. IPv6-only printers should be reached at their IPv6 address, in URL form.

Right now the printer-setup block copies `printer.ipv4Address` into `this.address` whenever it is non-empty. When it is empty and `printer.ipv6Address` is present, the IPv6 branch only rewrites `printer.ipv6Address` through `Common.GetIPTypeUrl.GetIpTypeUrl(..., true)`. It never assigns the result to `this.address`. So on first use `this.address` stays null, and on a reused instance it still holds whatever the previous printer left. The existing comment even records this gap. The fix is to assign the converted IPv6 string to `this.address` inside that branch. It needs to use the URL form, because a bare IPv6 literal probably would not work wherever the address gets built into a request. IPv4 stays preferred, and I'll update the comment to say so.

I am not adding a fallback for the case where both addresses are empty. That case still leaves `this.address` untouched, and it deserves a separate look. Tests should cover three cases. An IPv6-only printer should end up with the URL-form value in `this.address`. A printer with both addresses should still get the IPv4 one. Reusing the instance after an IPv4 printer, then setting up an IPv6-only one, should no longer leave the old IPv4 address in `this.address`.